When the text editor windows are given their native owner window, the handle is turned into a pointer and back into a new handle before it is assigned. That round trip adds noise and hides intent. Owner assignment should read plainly and behave exactly as before.

Two places build a WPF editor window, wrap it in a WindowInteropHelper and set helper.Owner from ownerHwnd. One is the path with a close handler; the other returns a FullEditorWindow. Both first build a local System.IntPtr from ownerHwnd.ToPointer(). helper.Owner takes an IntPtr, and ownerHwnd is already an IntPtr. The local is a copy of the same value and does nothing. I will assign ownerHwnd to helper.Owner directly and keep the comments that explain why the owner is set. This matches the other cleanup under way: redundant casts dropped, unclear names renamed, raw reading-order numbers replaced by the ReadingOrder names.

Behaviour should not change. The owner value is identical, so the editor still stays above the native window and minimizes along with it, and the close handler in the first path is untouched. Removing ToPointer may also mean an enclosing unsafe block or method modifier is no longer needed. That still needs a look before I drop it. A test should confirm that both paths end with helper.Owner equal to the handle passed in, including a zero handle.